The board code that renders item details no longer builds. The namespaces it used under the short names `Timeline2`, `DrawingResources` and `Items` have been renamed, and the clip controls now expose their clip kind through a different member. This file still uses the old names, so the project cannot compile.

It should compile again and behave exactly as before. Text clips must still have their TextBox moved into and out of the details grid.

The `RenderDetails` summary is also wrong about where the size label is placed, and it should describe the real position.

`RenderDetails` and the code after it still qualify types through short prefixes. They loop over `Timeline2.ClipControl` instances and compare `control.Binding.Kind` against `DrawingResources.ItemKind.ClipKind.Text` to find text clips. For each text clip they pull the TextBox out, detach it from any Grid parent and re-place it. Those prefixes no longer resolve, because the underlying namespaces have probably become `BoardLayout`, `App.Tree` and `App.Visuals`. The kind check fails as well, since the member it reads no longer exists in that shape.

I could rewrite every qualified name in the file to the new namespace. Instead I will use alias directives (`Timeline2 = BoardLayout`, `DrawingResources = App.Tree`, `Items = App.Visuals`), the same approach sibling board files take. The method bodies then stay untouched apart from the member access, and the change stays small and easy to review. I also need the batch of plain using directives that the neighbouring files now carry, including several namespaces with unclear names, so that the extension methods and helpers referenced here resolve.

The kind lookup changes to `control.Address.Host` in both loops. I still need to check that it has the same type as `ItemKind.ClipKind`; otherwise `==` will not compile, or will quietly compare the wrong thing. The doc comment is corrected to say the size label sits at column 0, row 1, which fits a label living in the fixed 20-high row 1.

Beyond a clean build, a test should pin down that a text clip's TextBox ends up in the details grid after rendering. It should also check that on the second pass a TextBox that already has a Grid parent is removed from that parent first, so WPF's single-logical-parent rule is never violated.